The sale order form has no way to attach files. A user filling in an order's head, with its customer, dates, reference, currency and comments, cannot upload a photo or document, and cannot see which files are already attached to the order. Other head forms, such as sale quotations, expenses, and customer and vendor refunds, are getting the same ability. The sale order form should offer an "Upload Attachment" button and show the order's attachments in the head. Both should sit after the comments and before the button that adds a product line, so orders can carry their supporting paperwork.

Today CreateHeaderView builds the sale order head from top to bottom. It has the customer and its error, series and number, date, delivery date, reference, master group, currency with exchange rate, the comments editor, and finally the "Add Product Detail" button bound to SaleOrderDetailCommand. Nothing in it deals with attachments. So even if the view model probably already exposes a TakeAttachment command and an Attachments collection on SaleOrder, the user has no way to reach them.

I'll follow the pattern used for the quotation, expense and refund heads so the forms look and behave alike. I'll add an SfButton with the text "Upload Attachment", background #40DCB2, a bottom margin of 5 and the "SfButton" style, with its command bound to TakeAttachment. Under it goes an SfListView with multiple selection, using CreateAttachmentItemTemplate for its items. I'll bind its ItemsSource to SaleOrder.Attachments, its HeightRequest to Height, and its IsScrollBarVisible two-way to ShowAttachmentScroll. The list sits in a padded StackLayout and is placed between the comments input and addDetail. I'll keep the list in a field, attachmentListView, instead of a local, like the other pages do. Other code on the page can then reach it later, for example to read the selected items. I'll use FindItemResource for the style, since that is how this file already looks up its styles.

There are a few things I still need to check. CreateAttachmentItemTemplate has to exist on this page, and the view model has to provide TakeAttachment, Height and ShowAttachmentScroll. If Height or ShowAttachmentScroll is missing, the binding fails silently and the list sizes badly. If the attachments collection is empty or null, the form should still render. A test should check that the head has the button and list between comments and the add-line button, that the list shows SaleOrder.Attachments, and that the button runs TakeAttachment.